A national keyword with a special symbol is replaced wherever its text appears, even at the start of a longer word. With INT=GANZ-ZAHL in a German dictionary, `GANZ-ZAHLEN_WERT` (meaning GANZ minus ZAHLEN_WERT) gets mangled into a keyword followed by leftover letters. Such keywords should only be recognised as whole words, so that a national source still compiles exactly like its canonical version.

Right now `M_find_special_symbol` in `C_Translation` only checks that the text at `X_Pos` equals one of the national keywords that has special symbols. It does not look at what comes after the match. So in `GANZ-ZAHLEN_WERT` it finds `GANZ-ZAHL` and substitutes `INT`, leaving `EN_WERT` behind. I want the match to count only where the keyword ends, meaning no letter, digit or `_` follows it. The clean way is to call `M_find_end_of_ident` at the position just after the keyword and require that it returns that same position. That reuses the existing rule for what belongs to an identifier instead of writing a second character test. It also covers a keyword followed by a colon, a space or the end of the text, which I should still check.

The translation test should pin this down using the existing German dictionary. I'll add a `CONST GANZ-ZAHL:` block, which exercises the keyword followed directly by a colon. The block declares `GANZ|_FUENF = 5`, which probably gives the short name GANZ, and `ZAHLEN_WERT = 3`. Then `k|_counter` is initialised with `GANZ-ZAHLEN_WERT`, which keeps its value at 2. The canonical twin uses `INT` but leaves `GANZ-ZAHLEN_WERT` as it is, and both must compile to the same class.